Two of the microcontroller CAN tests do not check what the firmware really does. The tester-present check counts frames on standard ID 0x7DF. The messages it should catch are probably sent on a 29-bit address, so the counter reads the wrong traffic. The residual-bus test accepts any counter from 4 to 100, so it passes whether or not the cycle time is respected. Both tests should catch real faults. The tester-present counter should watch the identifier the messages actually use. The residual-bus test should check that frames go out at the configured rate.

In the tester-present test, a message counter object with index 2 is set up on channel C2 for standard identifier 0x7DF. Tester present is enabled on C1 for about 100 ms, then disabled, and the counter is read back. The test expects more than three hits whose data starts with 0x02, 0x3E, 0x80. With a standard 0x7DF filter, the test says nothing useful if the tester present frames go out on an extended physical address. I think that is probably what happens, with something like 0x18DA10F1. I still need to confirm that ID against the simulator. Once it is confirmed, I configure and read the counter with the extended flag true and 0x18DA10F1, in both the configure call and the read call so they match.

The residual-bus test sets up object 1 on C1 with a cycle value of 10. It starts it, sleeps 60 ms, switches the payload to CCDD through the expert command, sleeps 60 ms again, and stops. It then asserts the counter on C2 falls between 4 and 100. That range is so wide that it only proves some frames were sent. It does not catch a wrong unit for the cycle time, a scheduler that sends too fast, or one that drifts badly. The cycle field is in 0.1 ms steps. A value of 10 means 1 ms, which is too fast to bound reliably against thread sleeps.

I will change the cycle to 100, which is 10 ms, and lengthen both sleeps to 100 ms. That gives roughly twenty expected frames, enough for a ratio to mean something. I will not tighten the fixed integer range, because Thread.Sleep and the command round-trips can stretch the window. Instead I put a Stopwatch around the start and stop commands. I then compare the counter with the elapsed milliseconds divided by 10, and accept a ratio between 0.6 and 1.4. A comment notes the 0.1 ms unit so the divisor of 10 is not a mystery.

There are some edge cases. The stopwatch window includes command latency before the first frame and after the last, so the ratio can be off by about a frame at each end. With around twenty frames the ±40% band absorbs that. A loaded machine lengthens the elapsed time, and that scales the expectation along with it, so slowness alone should not break the test. The existing checks stay as they are: the index and ID reads agree, and the last payload is CC DD.

Other tests in the suite also move to the simulator's current status bits and behaviour. This file only needs the identifier and the timing. The tests should pin two things. First, tester present is counted on the extended address. Second, the residual-bus send rate follows the configured cycle in 0.1 ms units, within a tolerance a scheduling slip cannot break.